When a viewer turns their live mic on or off in game, the shared network state doesn't reflect it, so the rest of the client can't tell whether the viewer is live. Toggling the mic should keep that state in sync. The mic-toggle test should also confirm that live voice pauses for a timed recording and resumes afterward.

In ViewerInGameButton, tapping the mic toggle calls mic.StopLive or mic.StartLive and then shows or hides the live tip using mic.isLiving. Nothing writes that result to UINetData.Instance.IsLiving, so anything that reads the shared flag sees stale state. Right after the toggle, and before SelfPanel.ShowLiveTip, I'll assign mic.isLiving to it. Reading mic.isLiving, rather than simply flipping the flag, means it matches the mic even when StartLive doesn't manage to go live. A timed recording pauses the live voice inside the mic and then brings it back. Since the mic handles that itself, the shared flag probably shouldn't change during the pause.

In the existing test, the check after the second click should also assert that UINetData.Instance.IsLiving is false. That catches a flag left set after stopping. While live, the test can call mic.StartRecordMic(1) and check that isLiving goes false. After EngineLoop.Frames(40) it should be true again, which shows live voice comes back once the timed recording ends.